In StartScreen, the private field that holds the Giftiz button's rectangle is named bRect. The name says nothing about what it holds, so anyone reading OnGUI or the setup code must trace it back. It should be renamed to describe the Giftiz button, with no change in behaviour.

StartScreen computes a square once during setup: 20% of the screen height in size, inset 2% from the top-left corner. It stores this in the private field bRect. OnGUI then uses that same rectangle twice, first to draw the texture from GetGiftizButtonTexture and then as an invisible GUIStyle.none button whose click calls GiftizBinding.buttonClicked. The short name bRect hides the purpose. This class also has other UI state, such as the fade control, so an unnamed rectangle is ambiguous. I will rename it giftizButtonRect to match GetGiftizButtonTexture and GiftizBinding.

This is only a rename. The field is private, so the only references are the assignment and the two uses in OnGUI, and I will update all three. The arithmetic and the comment about the rectangle being computed once stay as they are. Since behaviour does not change, a test would only need to confirm that the button still draws and reacts to clicks in the same place.